The query editor's code is still written against names that have since changed. The column text is read as a `DbColumns` property, and the toggle enum value is `Toggle.BIT`. These no longer match the current grid and enum, so this part of the editor needs to follow the renamed members again and keep filling the definition editor and showing qualified completions.

In this file, the definition editor's text is set from `grid.DbColumns` read as a property. The completion flow also compares `mode` against `Toggle.BIT`, and the recent-token path calls `TryShowCompletion(false, Toggle.BIT)`. Other files in the same work now call `DbColumns()` as a method, so the member has become a method. That makes the property access here stale. The toggle value that asks for qualified mode is now `Toggle.Enabled`, so both uses of `BIT` have to follow it. I am only updating call sites here. The behaviour should stay the same: when completions are found and the mode is `Toggle.Enabled`, the viewer is still set to `LookupForm.ViewMode.Qualified`, and a recent token that starts with `Strings.BtC()` still triggers completion and sets the status message.

I don't want to keep the old property alongside the new method as a shim. Every caller is being updated anyway. I still need to check whether any other file references `Toggle.BIT` or the property form. A test should confirm that `TryShowCompletion` with `Toggle.Enabled` puts the viewer into qualified mode when completions are found, and that the definition editor gets the grid's column text.